The griffon growth test only checks that a cub's eye marking survives growing up, and only after forcing the eye to a fixed value by hand. A grown griffon should look like the cub it came from: wing, spots and eye markings should all carry over as the cub naturally rolled them. The test should prove this, so a regression in any marking is caught.

Right now the growth test overwrites the cub's `BehaviorGriffonMarkings.EyeKey` with 4 before running the clock, then asserts that the grown entity's eye is 4. That proves a manually set int survives the transfer, but not that the values the markings behavior rolls on spawn survive. It also says nothing about `WingKey` or `SpotsKey`, so losing either of those during growth would go unnoticed. I'll drop the manual `SetInt` and let the cub keep whatever it rolled. Then I'll check all three keys against the cub's own `WatchedAttributes`.

I'll compare the attributes through `ToString()` and not `GetInt`, so the assertion doesn't depend on how each marking is stored. It only requires the grown entity's value to match the cub's. `Assert.All` over the three keys reports which key differs. The cub is removed from the world after growing, and the test still asserts that `GetEntityById` returns null. I'll read the values from the cub object I still hold, which should still have its attributes. If a key is missing on the cub, indexing it gives null and the test fails loudly, which is the outcome I want. The other checks on owner, mode, stance and name stay as they are.